The detector-list interface and the value-type title provider interface carry opaque, unreadable names. That makes the log, response and test code hard to read and search. Rename them to descriptive names so every consumer, including the Viewer tests, reads clearly and still compiles.

Right now the detector list is typed as JLKNMIFPCAEOHBJDGEEMIECPMLFKPFKNPGLC. It is an interface over ICollection<string> and IList<string>. It flows through InitDetectorsAndParent, the Detectors properties, the AssignDefaultNames extension, MipLog's constructor and the response tests' Initialize. The title provider interface has a similarly unclear name. I'm renaming the first to IDetectorList and the second to IValueTypeTitleProvider. The names only describe what the types already are, so the members and behaviour stay the same. The title provider's Initialize still needs the detector list and log version before GetValueTypeTitle is called.

A rename like this breaks every reference at once, so everything has to move together. That means the declarations, the implementations, MipLog's fields and the extension method. It also means each test helper that resolves the list from the container, such as the one here that feeds AssignDefaultNames into InitDetectorsAndParent. Registrations elsewhere probably reference the old names and still need a look. I'm also taking the chance to rename the log version detector that tests resolve. No new test is needed. The existing tests resolving these interfaces and asserting that the provider is DetectorColumnTitleProvider should keep passing with only their type references renamed.